Cloning or updating an MCommand in the MiniTerm control breaks whenever one of its strings is null. CloneWithoutGroups returns null instead of a copy when Name, Command or Description is unset. ModifyWithoutGroups quietly leaves the target half-updated. Newly created commands often have no name or description yet, so copy and edit operations fail silently. Both methods should always produce a full copy, carrying null strings over as null.

Right now CloneWithoutGroups builds the new MCommand with string.Copy on Name, Command and Description. string.Copy throws on null, and the surrounding catch (Exception) swallows it, so any command with a null string clones to null, as the doc comment admits. ModifyWithoutGroups has the same problem in a worse form. It assigns IsExpanded and Enabled first, then hits string.Copy(cmd.Name). A null Name leaves the object with new flags but old strings. A null Command or Description partway through leaves a mix of old and new values. None of this shows up to callers. string.Copy adds nothing here anyway, because strings are immutable and sharing the reference is equivalent. I don't want to add null checks around string.Copy or fall back to string.Empty: that would change what the copy holds.

The fix is to assign the three strings directly in both methods. Null then passes through as null, and every field is copied every time. The try/catch can stay. A null cmd still changes nothing in ModifyWithoutGroups, because reading cmd.IsExpanded throws before any assignment and the exception is swallowed. Groups stays untouched in both methods. I'll update both doc comments to describe the new behaviour. Tests should cover three things: cloning a command with null Name, Command and Description gives a non-null copy with those nulls, its flags and an empty Groups; modifying from a source with null strings updates every field; and a null argument leaves the target unchanged.